The blacksmith panel always shows the fixed heading "DEMİRCİ", whichever smith the player talks to. It should show that smith's own name, as the greeting already reflects the individual smith. The combine button's caption "Birleştir (3→1)" should be just "Birleştir". The labels on the item rows should always be set to left alignment. At present this can fail when the label is not active at the moment the row is built, and the row then errors or keeps its default alignment. The same label lookups in the other panels should be just as dependable.

Right now the constructor builds the header with UIFactory.Header and the literal "DEMİRCİ", and it throws the return value away. So nothing can retitle it later. The method that opens the panel for a smith s already stores s in smith and fills greeting from s.Greeting. That is the natural place to set the title from s.npcName, so I'll keep the header's text component in a field next to greeting, detail and status. This only works if UIFactory.Header returns the TextMeshProUGUI of its title. I still need to check that, and change it if it returns something else. The constructor still passes "DEMİRCİ", so the panel has a sensible heading before any smith opens it. If a smith's npcName is empty, though, the heading would go blank. That is worth a glance at the smith data.

The row builder aligns its label with b.GetComponentInChildren<TextMeshProUGUI>(). Without the includeInactive argument, Unity skips components on inactive objects. If the rows are rebuilt while the panel or its content is inactive, the call probably returns null, and setting .alignment throws. Passing true finds the label whatever the active state is. The other option is to hold a direct reference from StyledButton. That would mean changing the factory's API for a one-argument fix. The same pattern appears in the inventory list, the vendor rows and action button, and the dialogue accept and turn-in captions, so I'll change all of them the same way.

The combine caption drops "(3→1)". It sits on a 172-wide button, and the suffix probably crowds or wraps the text, or the arrow may not be in the font. What combining costs can be told elsewhere. I won't change the behaviour of Run("combine").

For testing, open the panel for two smiths with different npcName values and check that the heading follows each one. Then rebuild the list while the panel is hidden and confirm it raises no exception and that the row labels come out left-aligned. Finally, check that the combine button reads "Birleştir" and still runs the combine action.